Applying the entity customization to a solution more than once produces duplicates. Each call adds the icon and entity RootComponent entries again, and adds another EntityMapGroup for the display-name mapping, even when these already exist in the customization XML. The existence checks are meant to stop this, but they never find the existing nodes. Repeated runs should leave exactly one of each entry, so that re-applying the customization is idempotent and the generated solution XML stays valid and clean.

Inside the iconNode block, the code looks for an existing RootComponent before it creates one. It does this for the entity's SchemaName and again for "DisplayName". Further down, it decides whether to add the whole EntityMapGroup by looking for an existing map whose logicalName is SchemaName plus "DisplayName". All three checks call XmlHelper.FindNodeByNameAndAttribute. They pass the node name first and the attribute name third. That ordering probably does not match the helper's parameters, which appear to take the attribute name first, then the value, then the element name. I will confirm this against the helper's definition. If the order is wrong, every lookup returns null and every call appends fresh nodes.

The fix is to put the arguments in the order the helper expects at each of these call sites. I will not change the helper itself, because other callers probably already rely on its current order. The map check also targets the wrong element. The logicalName of SchemaName plus "DisplayName" names an attribute mapping, so the search should look for an AttributeMap, not an EntityMap. I will update the comment to match. The lookup still runs over entityMapsNode.ChildNodes, and AttributeMap elements sit inside EntityMapGroup/EntityMap. So I need to check that the trailing true argument makes the search recursive. If it does not, the check still never matches. I should also grep for other call sites with the same swapped order.

A test should apply the customization twice to the same solution document. It should then assert exactly one RootComponent of each kind under the icon node and exactly one matching EntityMapGroup. It should also check that a first run on a clean document still creates all of these nodes.